The recording section readers, and other code such as the unit table service, still call the logger and registry settings through the old SOA.Common namespace. The shared common library now lives under ELSAVIO.Common, so these references have to point there. Otherwise the build breaks and the "Offset read and required" warning stops being logged.

At the moment this section reader runs Set, AddSection and DoLog, then emits a warning through SOA.Common.Logging.Logger.Warn that gives both Offset and BR.BaseStream.Position. After that it recurses into Parent.NextOperation(SectionType).Get(Offset). The logging types, including Logger and the MAPI mail and screenshot helpers, now sit under ELSAVIO.Common.Logging. The registry item used by the unit table service moves to ELSAVIO.Common as well. So every fully qualified SOA.Common reference has to be renamed.

I keep the reference fully qualified rather than adding a using directive. That matches how the sibling readers (resampling, SRS, stepped sine, temp channel) are written, and it keeps the edit to the single line. The message text and arguments stay exactly the same, and so does the order of the recursive Get and the DecrLogLevel that follows it, so log output and section parsing don't change. Other SOA.Common references elsewhere in the project probably still need a search. The main check is that the solution compiles. A reader test could also confirm that the warning still appears with the same offset and position values.